When several images are chosen for a building and uploaded in one request, only one of them ends up attached to the building: the temporary cookie that collects the saved file names loses the earlier names. Every image uploaded together should be kept, both as a saved file under the building image folder and as a photo row returned for the building once it is saved, so that a multi-image upload behaves the same as uploading the images one by one.

In the image upload save action, each file's saved name is added to the cookie named after the image type. When the request already carries such a cookie, the new value is the encoded saved name, then "&", then Request.Cookies[fileName].Value, and the cookie expires after five minutes. When a second file in the same request is handled, the code probably finds no request cookie yet, or an older one, because the host may not expose a cookie set on the response through Request.Cookies. The second name then replaces the first instead of being prepended to it. The fix in the controller is to put the response cookie back into Request.Cookies after updating it. Later files in the loop then build on it, and the prepend logic does not need to change.

The test for the building upload needs to pin this down. I add a second gif, 门.gif, after 楼.gif, and call ImageUploadSave once. Saving the building with that cookie should give two names once the cookie value is URL-decoded and split on '&'. Because each name is prepended, 门.gif comes first and 楼.gif second. For each name, the file must exist in Content/Images/Building, and SeltRoomBuildingsPhoto for row 1 must list it as PHOTO_NAME.

The test also checks the rejection of a non-image. It renames the first file to notes.txt and expects " 上传图片保存失败，请重新选择！". With two files in the list, 门.gif would still go through in that second call and add to the cookie. So I remove the second file before the rename to keep that check about a single bad file.